Under the "TFOffice" layout, the footnote number-shape menu gives the footnote symbol items (Symbol, Asterisk, Sharp, Plus) the wrong action ids. They start at 35887 because they sit at position 8, so choosing them triggers the wrong shape. These four items should always use ids 35896 and up, wherever they appear in the menu, so the chosen footnote symbol is the one that gets applied.

Right now every menu item's action id is 35879 plus a running counter. That counter also sets the item's position in the widget. This only works while the menu contains every shape in its canonical order. Under "TFOffice" some entries before the footnote symbols are left out, so Symbol lands at position 8 and gets id 35887 instead of its own 35896. Asterisk, Sharp and Plus are shifted the same way. The ids are meant to match the shape index, not the display position.

I'll split the two apart only for the footnote block. The position counter keeps advancing so the items stay in order in the widget. A separate action id starts at 35879 + 17 and increments for each of the four symbols. I'm not reworking the earlier items, because they still line up with their shape index where nothing is skipped ahead of them. I should still check whether any skipped entry sits before one of them in some layout. The comment needs updating to say the footnote ids are fixed. A test should check that under "TFOffice" the footnote items sit at positions 8–11 with ids 35896–35899, and that in the full layout the ids are unchanged.